Programs connected to the virtual CAT ports lose commands, and the radio sometimes receives cut-off commands. When the radio's responses are relayed to a port, queries the external program writes at the same moment can vanish, so the program waits for replies that never arrive. At high baud rates, commands sent to the radio, including FA/FB frequency commands, can be cut short by the next one. If the radio CAT port is not defined, the error dialog freezes the app. Failures while handling a port's commands also leave no trace in the log. All of these need fixing.

The send loop waits after each radio command with `Thread.Sleep(2 + _timeToSendChar * length)`. FA/FB commands get a flat 5 ms instead. `_timeToSendChar` is an int computed as `1000 / (BaudRate / 10)`. At fast baud rates that integer division gives 0, so the wait drops to 2 ms no matter how long the command is. The next write discards the output buffer, so a command still in the UART gets truncated. The FA/FB branch ignores length altogether. I'll make the per-character time a double and compute one rounded-up send time per command with `Math.Ceiling`. Both branches then add that time to their base gap: 5 ms for FA/FB and 2 ms for everything else. Rounding up means any nonempty command waits at least one extra millisecond once the value is set. Before `OpenPortsAsync` sets it, the value stays 0, so early sends keep the plain base gap, as the doc comment says.

On the virtual port side, each relayed write calls both `DiscardInBuffer` and `DiscardOutBuffer`. The input buffer holds commands from the external program that the DataReceived path has not read yet, so discarding it drops those queries. Only the output buffer should be discarded. An empty `catch` around command handling also hides any failure. I'll log it at error level with `sp.PortDescription` and the exception message.

The undefined-port case calls `vm.ShowCustomDialog(...).Result`. This runs on the UI thread, and the dialog needs that thread, so it blocks there. Awaiting the dialog fixes the freeze. The enclosing method needs to be async for that, which it probably already is given the name `OpenPortsAsync`, but I need to confirm it. After logging and shutting down log4net, the code also falls through into the loop over `Model.Config.Ports`, so it should return right after the shutdown. The `bool result` is still unused, which I'll leave for now.

For tests, the external-program test should write `ID;` repeatedly while the fake radio pushes a stream of RM lines through the relay. It should then check that every query gets its `ID0681;` answer. The count to check is 51, which probably includes one reply from earlier in the same test. The count is what catches queries dropped by the input discard. The screen-app test can also set a span on side "1" and check the sub receiver's `SS1` reply. That depends on the matching `SetSpan` fix, which routes side "0" to the main receiver and any other side to the sub.